The storage service can read a host's storage information, but it offers no way to refresh or rescan that storage before reading it. It also cannot switch software iSCSI on or off for a host. Callers, such as the host-storage get/set cmdlets, need to ask for an HBA rescan, a VMFS rescan and/or a storage refresh before the read. They also need to toggle software iSCSI and receive storage information that reflects the new state, not stale data.

The service already reads host storage through GetVMHostStorage, which takes the storage system's id and the host id. It can also find a host's storage system with GetHostStorageSystemByHostId. Nothing here triggers the server-side operations that bring that information up to date, and nothing updates the software iSCSI setting. I will add a read path that takes three independent flags: rescan all HBAs, rescan VMFS, and refresh. I will also add a setter for software iSCSI that returns the storage re-read.

For the read, I order the calls as HBA rescan, then VMFS rescan, then refresh. Rescanning adapters can expose new devices, and a VMFS scan only makes sense after that. The refresh comes last so the state read afterwards reflects both scans. Any flag that is false is skipped, so with all three false the method is a plain read. I wrap only the server calls in a try block and convert failures through ErrorService.ConvertRawServerException with one message key for each method. The final read stays outside that block. For the setter, the interop object already carries the storage system's id and its VMHostId. So I build the HostStorageSystem straight from that moref rather than looking it up by host again. Then I call UpdateSoftwareInternetScsiEnabled and re-read through GetVMHostStorage so the caller sees the new value.

The two message keys need entries in the resources, which I still have to check. Tests should confirm four things. Each flag triggers only its own call, in the stated order. All flags false performs no server call. A server fault surfaces as the converted error. The setter's result shows the changed iSCSI state.